Across the card code, locals named `tmp`, `res` and `j` say nothing about what they hold. In the card button's market-menu handling, the owned-card lookup is one of these. The names should describe their contents so the logic reads clearly. Behaviour must not change.

In the market menu, `CardButton` asks `RunTimeData.GetPlayerCardFromCardData(cardInfo.Card.id)` for the player's copy of the card and stores it in `tmp`. When the lookup returns null, the card is not owned and the "NbCard" branch handles that. Otherwise `tmp.Nb` fills the count text. The name hides that null here means "not owned". So I'm renaming it to `ownedCard`, which makes both the null check and the count assignment read naturally.

This is a pure rename of a local variable. I'm not touching the `FindChild` chains or adding a helper, because that would mix a structural change into a naming sweep. Nothing outside the method refers to the local, so no callers change. The same sweep also renames similar locals in the other card, save, loader and connection classes.

No new test is needed. It's enough that the project compiles and that the market menu still shows owned counts and still handles unowned cards as before.